The one-megabyte per-file size limit is written out by hand in more than one configuration class: `1024 * 1024` in one place and `1 << 20` in another. Readers have to check that these are the same number, and the two can drift apart. The limit should have a single shared definition.

In this settings class, `MaxPerFileBytes` defaults to the literal `(1024 * 1024)`, and its summary comment spells that out as 1,048,576 bytes. The logging settings define the same value as `1 << 20`. Both give 1,048,576, but nothing ties them together, and one comment says "MB" while the other says "MiB". I'm pointing both defaults at `Constants.OneMegaByte` in `SolraBex.Utility`, which needs a `using` here. The obvious alternative is a private constant in each class, but that would keep the duplication I'm trying to remove.

I need to confirm that `Constants.OneMegaByte` really equals 1,048,576 and not 1,000,000. I also need to check that it converts cleanly to `long` for `Configurable<long>`. The summary comment here still describes the number and stays accurate, so it needs no change. A test should check that the `MaxPerFileBytes` default in both classes is still exactly 1,048,576, so that existing behaviour is unchanged.